The diagonal-cleat check is inconsistent. The pair of upper-right and lower-left cleats is accepted even when a left or right beam is present, but the mirrored pair of upper-left and lower-right cleats is rejected in that case. Both diagonal configurations should be valid only when no beams are present.

The boolean d8 covers the two diagonal cleat layouts. Its second disjunct, upper-left with lower-right, also requires hasRightBeam == false and hasLeftBeam == false. Its first disjunct, upper-right with lower-left, checks only the four cleat flags, so it returns true with beams attached. The comment above it even records this asymmetry. That is the bug: mirror-image layouts get different answers.

I could factor out a shared "no beams" condition, but the expression is written as a flat OR of ANDs in the same style as the checks around it. The smallest, most readable fix is to add the same two beam tests to the first disjunct and reword the comment so it says both pairs require no beams. The final return combining d7, d8, d1 and d2 stays as it is. That means a diagonal layout with beams can still pass if d1, d2 or d7 accepts it, and I should look at those terms. A test should check that both diagonal pairs with either beam present give the same result, and that both pairs with no beams pass.